The wall results object has had its members renamed. `Elevations` is now `EL`, `M` is now `Moment`, and the per-wall `S` stages are now `Stages`. `WallElement.Find_iAtEL` still reads the old elevation name, so it does not match the renamed results type. It needs to use the current name and keep its node-lookup behaviour unchanged.

`Find_iAtEL` loops from 0 to `Wall.NodeCount() - 1`. For each node it checks whether `elevation` lies between `Wall.RES.Elevations(i)` and `Wall.RES.Elevations(i + 1)`. When it finds that bracket, it compares the distance to the node above with the distance to the node below. If the node above is at least as close, it returns `i`; the rest of the routine is outside these lines. If nothing matches, the result stays -1. The results type now exposes the elevation array as `EL`, and other modules already read `RES.EL(I)`. So the only change here is pointing the four reads at `EL(i)` and `EL(i + 1)`.

I am not adding a compatibility alias for `Elevations`. Every caller is moving to `EL`, and an alias would just keep two names for one array. The comparisons and the tie rule (`<=`) stay the same. The `i + 1` read at the last loop index still relies on `EL` holding at least `NodeCount() + 1` entries, which I should check. A test should confirm that an elevation exactly on a node, an elevation between two nodes, and an elevation outside the wall each return the same index as before. Other uses of `Elevations`, `M` and `.S(` across the project probably still need updating.